The parameter "try set" helpers in the Revit logic layer claim success whenever they find a writable-looking parameter, even when Revit refuses the value. The only false result they give today is the early return that comes before the write. A caller can therefore believe a value was stored when it was not, and skip a fallback or report a wrong result. Each helper should return false when the write itself is rejected and true only when the value was actually applied.

Each helper in the トライ region follows the same shape. It runs a guard that returns false, then calls param.Set(value) and returns true no matter what happens. Revit's Parameter.Set returns a bool that says whether the value was accepted. It can be false when the parameter is read-only or the value can't be applied to that storage type, and the guards may not cover every such case. That result is thrown away here, so the "Try" contract is broken: true means "we tried", not "it worked".

The fix is to return the result of param.Set directly in every overload. That makes true mean "Revit accepted the value", and the early-false guards keep working as they do now. I'm not adding extra checks before the call, such as comparing the StorageType myself, because Set already does that check and does it more reliably than I could. Set can still throw in some cases, for example when there is no open transaction. That behaviour stays as it is and is not turned into false. There are twelve near-identical overloads for different value types, and all of them need the same one-line edit. If even one is missed, the return values become inconsistent.

Callers that ignored the return value behave the same as before. Callers that branch on it may now take their failure path in cases where they used to carry on silently. Those call sites probably still need a look. A test should pin down two things. First, setting a value that Revit rejects, such as a string on a double-typed parameter, should return false. Second, a valid set should still return true and the value should read back as written.